The cave/map hint test is unclear and checks the wrong thing. When the player has apples equal to exactly one deal's cost, it asserts that the hand never points "Down". What it should pin down is that the hand does not yet point at the map button. The test should state its starting situation and fail only for the behaviour it names.

The test boots the game and enters Treasure. It marks the apple-on-tree and map-back-button tutorials as understood, then sets the apple counter to exactly the diamond stage deal's cost. It then asserts that for 12 seconds the hand never reads "Down". Next it doubles the apples and expects the hand over "MainCamera/MapButton". The two halves look at different things. The first half stays green if the hand points somewhere other than "Down", including the map button too early, so it does not guard the threshold the second half relies on.

I will make both halves use the same HandOver("MainCamera/MapButton") check. Then the test says that one cost's worth of apples does not send the hand to the map and twice the cost does. I also want a comment stating the premise: a new player at diamond level 0 who has understood the apple and map hints, so only the cave's hints remain. The other touch-routing tests change alongside this for the age gate, but that does not affect this test.